On the UniWebView canvas, the Copy button next to the JavaScript field breaks when the page params hold an empty javascripts array. Clicking it should do nothing in that case, rather than hitting an index error in the click handler.

Today the Copy listener on if_js checks only that uniWebViewParams and its javascripts collection are non-null. It then reads javascripts[0].script into GUIUtility.systemCopyBuffer. A params object with an allocated but empty array passes both checks, and the index access fails inside the button callback. The comment notes that only the first script is copied, so the rule I want is simple: copy the first entry when there is one, and otherwise leave the clipboard alone.

The smallest fix is a third guard on Length > 0 in the same condition, so the handler keeps its current shape. I won't change it to join every script or to clear the clipboard, because that would change behaviour beyond the crash. A test should cover three cases: empty javascripts, null javascripts, and a single script. The single-script case should still land in the copy buffer unchanged.